The view-model property getters in the MarineMaintenance area, and the matching ones elsewhere in the view-model base classes, wrap the fallback value for a missing Entity in explicit casts such as a nullable-bool or nullable-int cast on null. These casts add noise and make the getters harder to read. I want the getters to read plainly while each property still returns exactly what it returns today when Entity is null and when it is present.

Each getter here returns null when Entity is null and otherwise passes through the entity's value. Examples are IsCritical, MappedComponentCount, JsaRequired, JsaPermit and CalendarRangeToValue. The null is cast to the property's nullable type so the conditional expression gets a type. Where the entity member is already nullable, the cast does nothing, because the compiler infers the nullable type from the other branch. Where the member is a plain bool or int, dropping the cast relies on target-typed conditional expressions, which need C# 9 or newer. I still need to check the project's language version and the entity member types before I rely on this. The same pattern appears in the sibling view models in Vessel, Purchasing and the base namespace. Some of those cast literal 0 or false to a non-nullable type they already have, and I'm cleaning those up together so the style stays consistent.

Behaviour must not change. A missing Entity still yields null for these nullable properties, never false or 0. The Vessel comments say this matters for three-state flags like IsCritical. The setters stay as they are. A test should pin down that each getter returns null with no Entity and passes through both null and non-null entity values unchanged. A clean build is the main check that the inferred types still line up.